When a resource's day is already over capacity from planned tasks alone and there is nothing left to schedule, the load histogram still reports an overload and changes the to-schedule figure for that day. Only to-schedule load that does not fit in the capacity the planned tasks leave free should count as overload.

In the daily loop, NbValCharge is the planned load and NbValOverload is the load still to schedule. When their sum exceeds capaciteJour, Chargecalcul takes the whole excess, and that amount is then subtracted from NbValOverload. This is correct when the planned load fits and only the to-schedule load spills over: with capacity 480, planned 420 and 120 to schedule, the result is 60 overload and 60 left to schedule. But when the planned load alone is above capacity, the excess that comes from planned work is also charged as overload. With planned 600 and nothing to schedule, Chargecalcul gets 120, and the to-schedule figure is reduced by that amount, probably going negative.

The fix is to measure overload against the room the planned load leaves free, floored at zero. That is NbValOverload minus Math.Max(capaciteJour - NbValCharge, 0). The 420/120 case still gives 60, and planned 600 with nothing to schedule gives 0. I also rewrite the comment so it explains this and includes the new example.

The test books two full 8h–17h tasks on R1 for Lundi and checks three things for that first day: DataCharge[0] exceeds Jour, and both DataChargeAPlanifier[0] and DataChargeOverload[0] are 0. The same day is also used when the chart window is computed, and that is what the test checks.